When a scheduled task's result JSON has "error", "result" or "log" set to null, recording the finished run fails with a null reference instead of being stored. A null value should count as a missing key, so the run is still recorded.

The result JSON is deserialized into a Dictionary<string,object>. Present values come back as JsonElement, but a JSON null comes back as a plain C# null. The current code only checks ContainsKey before calling ToString. So {"error":null} passes the check and then throws, and def.endScheduledTask is never reached. The same applies to "log". It also means {"error":null,"result":5} crashes instead of falling back to the result. I could add null checks next to each ContainsKey, but the nested ternary would get hard to read. GetValueOrDefault returns null for both a missing key and a null value, so one ?? chain handles both cases. "error" keeps precedence over "result", and "" remains the fallback.

One edge case: an "error" that is an empty string is not null, so it still wins over "result". I am keeping that. The comment needs to say that null counts as absent. Tests should pin down these cases: {"error":null,"result":5} stores "5"; {"log":null} stores an empty log; {"error":"timeout","result":5} still stores "timeout"; an empty object stores "" for both.